The media module's event subscriptions for program-settings changes and the media-details bottom-panel tab press point at topic names that no longer resolve. Topic names now live in constants classes. The module should build again and keep receiving both events on the UI thread.

Right now OnProgramSettingsChanged subscribes through FTM.Shared.Events.ProgramSettingsChanged. OnMediaDetailsBottomPanelTabPressed subscribes through FTM.UI.Common.Events.MediaDetailsBottomPanelTabPressed. Across the other modules, topic and command names are being taken from Constants namespaces, such as the EventTopicNames used by the publish module. So these two references most likely no longer compile, or they point at the wrong holder. I will point them at FTM.Shared.Constants.EventTopicNames and FTM.UI.Common.Constants.EventTopicNames. I will keep the fully qualified form this file already uses rather than adding a using, so neither name clashes with a similarly named class in another namespace.

The method signatures, handler bodies and ThreadOption.UserInterface stay as they are. The settings handler still forwards e.Data to _view.PreferencesChanged on the UI thread. The topic strings behind the new constants still need a check against the publishers, because a mismatch would silently drop the event. A test should raise each topic and confirm that the handler runs on the UI thread.